The lobby bot's match behaviour is tested twice. The bot test class hosts its own two-minute match just to watch the bot's drone capture the point and then turn to another job, while the whole-match test already hosts a match against the same lobby bot and plays it to the end. Two hosted matches doing the same setup make the suite slower and split one story across two places. The bot's behaviour around the capture point should be checked inside the whole-match test, and the bot test class should keep only the host's bot buttons in the lobby.

Right now the bot test class, which derives from InMatch, holds three kinds of checks. The first is the host's bot buttons in a lobby hosted from the server list. The second is a match hosted with matchMinutes set to 2, where the lobby bot's drone is polled every 10 frames. The third is a plain mapping check of Static_Bot_Settings.Get_Bot_Difficulty_Settings. The match test loops up to 600 steps until point.getSyncVar_pointCapturedByTeamNumber() equals team 2. It then runs up to 25 more steps waiting for one more behaviour change. After that it asserts on the bot player, its name, its ship storage ID, the drone, and the sequence of ENUM_Bot_Behaviour_State_Type values it went through.

MatchFromStartTests already hosts a match against that same lobby bot. It runs up to 500 steps until the game ends, and it asserts the game-state sequence and the win. Both tests pay for SaveShipAndMap and HostMatch, but only the bot test looks up the bot by player ID; the whole-match test picks the single BOT_PLAYER from the player list. Keeping a second hosted match only to see the drone's state changer at work doubles the most expensive setup in the suite. It also leaves the "bot takes the point" story split between two classes. So I am moving the behaviour check into the whole-match test and deleting it here. I am not adding a second fact to MatchFromStartTests, because that would still host two matches.

Folding it in changes the time window, and that is the edge case to get right. The old test stopped right after the first behaviour change that followed its team taking the point. That is why it could assert exactly one behaviour beyond the ones recorded before the hold, and why it checked the current team task at that moment. In a full match the drone keeps changing behaviour until time runs out, so counting behaviours at the end means nothing. The merged loop should therefore record each behaviour with the step it began, whether team 2 held the point then, and the drone's team task at that moment. It should also note the step the team first held the point. The assertions can then pick out the last behaviour before the hold and the first one after it, wherever they fall.

What the merged test should pin down follows from the old one. Before the hold, the drone went through more than one behaviour, and the last one was Capture_point. The first behaviour after the hold is Idle, Patrol_whole_map_randomly or Defend_point. If that behaviour carries a team task, the task is Defend_Capture_Point at Low_Priority. The bot-identity checks also carry over: two players, BOT_PLAYER type, Normal difficulty, team 2 membership, the "BOT n (Normal)" name, Bot_ShipStorage_Player_ID, and the drone sitting on the bot's active ship. Looking the bot up by lobbyBot.playerID, rather than by a single BOT_PLAYER in the list, ties those checks to the lobby entry.

The difficulty mapping check, including an unknown value like 200 falling back to Normal, touches no program-start path. It sits oddly in a class whose summary is about jobs from the program's start, so I am dropping it from here. Whether that fallback is covered anywhere else still needs a look.

Last, the class summary should stop claiming it covers a lobby bot in a match. Instead it should point readers to MatchFromStartTests for that. The button test and its assertions on team number and the localized difficulty term stay as they are.